The script-driven test runner cannot simulate a fresh install. Once a script starts the game, the saved data and preferences stay for the rest of the run. I want a script command that wipes saved data and restarts the game, so first-launch flows can be tested after earlier steps.

Today the runner reads script lines and handles commands like text, fail and web before each UnityPlayer.frame call. Nothing clears state. Files under Application.persistentDataPath and the values in PlayerPrefs persist, so a script can't check what a brand-new player sees once the game has already run. The obvious answer is a new "reinstall" case in the same switch. It deletes the persistent data directory recursively, makes PlayerPrefs reload so it doesn't keep stale in-memory values, and then calls UnityPlayer.start again. I'm doing it inside the running process rather than launching a separate run because scripts need to compare behaviour before and after in a single pass.

The header comment has to document the command. PlayerPrefs needs a reload method, which I still need to check or add. Directory.Delete throws if the directory is missing, so I should look at whether something recreates it. Statics like the open web view or the scene state probably also need resetting on start. To help scripts, the frame description now lists the open web page. A test should pin down that a reinstall brings back the first-run scene with no saved prefs.